The window caption can get stuck after the UI language changes. When the diagnosis overview is showing and the strings are refreshed, the caption is not rebuilt in the new language. The overview's caption label should always follow the current language, even after several switches, so users never see mixed or outdated text in the window title.

Right now ShowOverview stores in strControl the localized text of "DTM_OVERVIEW", as returned by objAlwaysView.LoadResString. RefreshStrings later checks whether strControl equals a fresh LoadResString("DTM_OVERVIEW") before it rebuilds strCaption. After the language changes, that fresh lookup returns the new-language text while strControl still holds the old one. The comparison fails, and the old strCaption gets written back to the label. That is the stale caption. Comparing against a translated string is fragile anyway, because two resources could share a translation.

The fix is to store the resource key "DTM_OVERVIEW" itself in strControl and compare against the same key in RefreshStrings. That identifier does not depend on the language. I prefer this to re-translating strControl on every refresh, which would still compare display text and could still drift. I'll update the field's doc comment and the comment in the initialization path so they say strControl holds a resource key.

Any other place that assigns or compares strControl should use keys too, so I still need to check the rest of the file for such spots. A test should show the overview, switch the language twice, call RefreshStrings, and assert that lblWindowName shows the overview caption in the current language.